Clean up the public page-printing entry point in the grid printer. It declares a result flag, assigns it from the grid drawing call and then returns it, which adds noise without adding meaning. The method should read more directly, and printing behaviour must stay exactly the same.

In the public printing method that the wrapper calls once per page, the code declares morepagesrequired as false, does the once-per-document width and height calculation when m_firsttime is set, then assigns the result of DrawGrid(g, artist, helper, pagerect) to that flag and returns it. The initial false is never read, because the flag is always overwritten before the return. So the local adds nothing. I return the result of DrawGrid directly and drop the variable. I keep the comments explaining that returning true sends the wrapper back for another page.

Other approaches, such as restructuring the first-time branch, would go beyond tidying, so I leave them alone. The order of operations does not change, because the first-time setup still runs before DrawGrid, and the true or false result reaches the caller unchanged. No other code depends on this local. A test should confirm that a grid needing several pages still returns true until the last page and false on it.